Several methods store a call's result in a local variable only to return it on the very next line, for example the result of the commit to the server in the remote gateway. This adds noise without meaning. The returns should be direct, with identical behaviour.

Inside the try block, the code builds a CommonProjectInfo and calls APEnvironment.ZaldetorWorkflowService.CommitProjectToServer. It assigns the result to zaldetorCommitResult and then returns that variable right away. Nothing reads or logs it in between, so the local only adds a line. The same pattern shows up elsewhere: a temporary result around creator.Finish() inside a using block, and a temporary task in both branches of the TLS send path. I am cleaning these up together so the style stays consistent.

Returning the call directly changes nothing about semantics. The call still runs inside the try, so the catch filter for ZaldetorForbiddenException, directly or wrapped in an AggregateException, still applies. In the using block, Finish() is still evaluated before the creator is disposed. No test changes should be needed. The existing commit and forbidden-retry tests should pass unchanged.